The deficiencies serial letter wizard does not reliably list its letters and layouts alphabetically. Opening the letter list sorts the layout list instead of the letters, so the letters stay unsorted or the list fails if the layouts have not been read yet. Both lists should load without error and show their entries in name order, so users can find them.

In the wizard view model, the SerialLetters getter loads the letters from manager.GetLetters() and then calls this.reports.Sort(). It never sorts serialLetters. If Reports has not been read yet, reports is probably still null and this throws. The Reports getter calls the parameterless Sort() too, which relies on the default comparer. Unless Report implements IComparable, that probably throws as well, and it does not clearly mean "by name" anyway. I'll give both lists an explicit comparison on Name with string.Compare. I could make Report and ProjectLetter comparable instead, as Employee is becoming, but a local comparison keeps the model classes untouched and states the intent where the sort happens.

The test should seed two reports (module "Deficiencies", type "SerialLetter", language "de") and two project letters, inserted out of alphabetical order as "Mahnung" then "Anzeige". It then builds a DeficienciesController for the project as "admin" and constructs the wizard over GetDeficiencies(). It should read SerialLetters before Reports, so that the null path is exercised, and assert "Anzeige", "Mahnung" for both. I still need to check that the Reports filter matches the seeded module, type and language.